The robot's battle session never drops its connection when the server goes silent. After logic starts, a receive gap longer than the battle timeout is silently ignored, so robots hang on dead servers. A silent server should disconnect the robot and report a timeout.

In RobotBattleServerSession.Update, once mb_bConnected and mb_bLogicStart are both set, the code checks whether the current time has passed mb_fLastRecvPkgTime plus ToolKitNWHelper.NW_BATTLESESSION_TIME_OUT. When it has, the code only resets mb_fLastRecvPkgTime to the current time. That restarts the timeout window instead of acting on it. As a result, a server that stops sending never causes a disconnect, and the robot keeps sending heartbeats into the void.

The fix is to call CloseSocket with DisconnectFlagType.DFT_TIMEOUT_ERROR in that branch. The timeout flag lets callers tell a stall apart from other disconnects. I keep the condition exactly as it is, so the gap must strictly exceed the timeout. The comment needs rewording to match.

After closing, the heartbeat block later in Update may still run this frame. Whether it checks the connection state still needs a look, and so does what CloseSocket does to mb_bConnected. If CloseSocket does not clear mb_bConnected, it could be called again every frame.

A test should cover three cases. With no packets for longer than the timeout after logic start, the socket closes once with the timeout flag. A gap under the timeout keeps the connection. Before logic start, no timeout close happens.